The RhythmAction constructors call their CoinValue argument "specialType", yet it is stored in coinValue, while specialType is a separate concept set later during Initialize. The base constructor also assigns coinValue twice. The naming should be honest and the duplicate assignment gone, without changing behaviour.

At present the base RhythmAction constructor takes a CoinValue parameter named specialType and assigns it to this.coinValue twice in a row. The doc comment already says specialType is set only by DetermineSpecialType, so the parameter name contradicts the comment. The duplicate assignment is harmless but looks like a leftover. I rename the parameter to coinValue, which is what it holds, and keep a single assignment. Every subclass that forwards the value also needs the rename in its own signature and base call: Tap, Swipe, SwipeVertical, SwipeHorizontal, SingleAction and Hold. Otherwise the wrong name lives on in each derived type. Since C# parameter names only matter to named-argument callers, I should probably check for any call site that passes specialType: by name.

While in these files I tidy a few nearby spots. I replace the (int)side == 0 comparisons with side == Side.Left. That should be equivalent, provided Left is the zero member of Side, which still needs a look. I also swap (float)System.Math.PI for Mathf.PI and rename the lerp variable in Hold from x to t, so it reads as a parameter and not a coordinate. None of this should change behaviour. A test should pin down that a constructed action's coinValue equals the argument passed in. It should also check that left-side swipes still require a rightward drag and that their indicator rotation is unchanged.